When a task's cost-account (CA) values are transposed, the BAC, BAC2, EAC and SP amounts are written into the "early" calculated-row offsets. They should go into the data rows for BAC, BAC2, EAC and SP. Because of this, per-period, per-project and per-CA totals show the raw figures in the wrong rows, and reports built on those rows come out wrong.

At present, when baccas, bac2cas, eaccas or spcas is nonzero, the loop calls currenttask.transpose with the offsets EVECalculatedRowOffBACEarly, EVECalculatedRowOffBAC2Early, EVECalculatedRowOffEACEarly and EVECalculatedRowOffSPEarly. It passes the same Me, PeriodTotals, TotalsByProject, filteredCACollection and CAByProject arguments for all four. These amounts are the task's own CA values, not derived "early" figures. So the offset argument is what tells transpose which row to fill, and the raw values are landing in calculated rows. The fix is to pass offsetConstantEnum.DataBAC, DataBAC2, DataEAC and DataSP instead. I leave the nonzero guards and the rest of the argument list as they are. I'm not changing transpose itself, because it is probably shared with callers that really do want the calculated offsets.

I still need to check whether the Early rows were filled correctly elsewhere. If they weren't, they may now be empty, and anything that reads them could need attention. I also need to confirm the Data* members exist in offsetConstantEnum with the intended meaning. A test should feed a task with nonzero BAC, BAC2, EAC and SP. It should assert that each value appears in its matching Data row in PeriodTotals and TotalsByProject, and not in the Early rows. It should also check that a zero value for any of the four still skips its transpose call.